When setting up the low temperature alarm, the dialog only treats the alarm as "unused" if the controller reports exactly zero. Controllers that report another at-or-below-minimum value show up as set. Any value at or below the unused threshold should open as unused, so the dialog reflects the controller's real state.

In `btnSetupLowTemperUrgent_Click` I call `SetupControllerValue_SingleMatchedValue` with a 10.0 scale, a 2.0~80.0℃ range, the value 19.0, the `unused` label, and a final flag computed as `controller.recent_data[8] == 0`. That flag probably decides whether the dialog opens in the unused state. The 19.0 argument looks like the raw value that stands for "unused". At a scale of 10 it would be 1.9℃, just below the 2.0 minimum. So a controller can report 19, or any other nonzero value under the valid range, and the exact-zero test misses it.

I'll make the flag `recent_data[8] <= 19` so it matches the unused value passed in the same call. I won't add a separate equality check. Zero still counts as unused, and raw 20 (2.0℃) is the first value treated as set. Nothing else in the call changes. A test should pin down that raw 0 and 19 open as unused and raw 20 opens as a set value. The other setup handlers that use an unused value may need the same look.